The document wizard, used mainly for supplier packing slips, has several faults. Answering No in the new-code chooser still takes a new code when an entry is selected. Typing invalid text in a currency or percentage field throws instead of leaving the text alone. A second or third discount is ignored when the first is empty. After saving, header fields stop updating the saved document. A failed buffer import carries on silently. The Reference column cannot be edited on packing slip, return and credit note lines. All of these should work as users expect.

These are separate faults in the same wizard, so I'll take them one at a time. In the numeration chooser, the code fills the combo from `response.NumerationsModels`, calls `popUp.ShowEx()`, and then only checks that `combo.SelectedValue` and `combo.SelectedItem` are non-null before calling `_service.TakeNewItemCode`. If the user picks an entry and then answers No, a new code is still taken. The popup's `DialogResult` is the real answer, so I'll return unless it is `true`, and keep the null checks as well.

The two lost-focus formatters call `double.Parse`, one with `NumberStyles.Currency` and one with `NumberStyles.Any` after removing the culture's percent symbol. Any text that isn't a number throws there. Putting a try/catch around them would work, but `TryParse` with the same styles and a null provider (current culture) says what I mean: reformat only when the value parses, otherwise leave the user's text so they can fix it. Rounding to 2 places moves onto the parsed value. The currency format and the `" %"` suffix stay the same.

The discount calculation nests the parses, so `_discountPerc2` is only read when `_discountPerc1` parsed, and `_discountPerc3` only when both did. The comment even records that a second discount with an empty first field is ignored, but users clearly expect each filled field to apply. I'll make the three checks independent. Empty or bad fields fail `TryParse` and are simply skipped, so a single discount in the first field gives the same result as before. The multiplications commute, so order doesn't matter. The `_discountVal` handling after them doesn't change.

After a successful save, `_currModel` is replaced by `response.DocumentsModel`, but the header controls are still bound to the old instance. Edits to code, date, warehouse, supplier, flags and totals then go to an object nobody reads. The bindings use an explicit source model, so changing a DataContext wouldn't help. I'll add a helper that rebinds every header control to `_currModel` and call it right after the swap, before the grid is reloaded and `DataChanged` fires. I still need to confirm that `CiD.AddBinding` replaces an existing binding on the property rather than stacking one. I also need to check that the helper's list, including the two converter-driven visibility bindings on `_btnDelete` and `_btnConfirm`, matches the initial setup. Ideally the initial setup should call the same helper so the two can't drift apart.

The buffer load sets `e.Cancel = true` in its catch after logging, which looks like a BackgroundWorker work handler. The handler that runs afterwards, probably the completion handler, still goes on to the error/save logic with half-built data. I'll add a field, reset it at the start of each load and set it in the catch. The follow-up handler then shows an `OperationFailed` error popup and returns. Resetting it at the start matters, so one failed attempt doesn't block the next.

For the grid, the case group for `SuppPackingSlipRow`, `SuppPackingSlipReturn` and `DocSaleCreditNote` never unlocks `_colReference`. I'll set it editable next to quantity and unit price, and check that the other line-type cases still set it explicitly, because the column is shared.

Tests should cover these points:
- Choosing an entry and answering No leaves the code unchanged.
- Text like "abc" in the currency and percent fields stays as typed and doesn't throw.
- An empty first discount with a second of 10 still lowers the price by 10%.
- Editing a header field after save changes the new `_currModel`.
- A forced buffer-load exception shows the error and goes no further, and the next successful load runs normally.
- The Reference column is editable on those three line types.